The codebase still uses older Unity idioms. These are `as GameObject` and `(GameObject)` casts on Instantiate, and non-generic FindObjectsOfType with casts. They add noise and hide type errors until runtime. The wanted outcome is the generic, type-safe APIs throughout, with behaviour unchanged.

In this indicator setup, the switch on indicatorType instantiates either GenericMiniMapArrowForEnemiesPrefab or GenericMiniMapPlaceIndicatorPrefab and follows each call with `as GameObject`. If the prefab fields are typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing except hide a future type mismatch as a null. I'm dropping the casts rather than switching to hard casts. I'm also folding the throwaway `temp` local into one expression that parents objectIndicator under the "_AI_INDICATORS" container's transform. That is the same call, just inlined.

The same cleanup applies elsewhere. The mission and player indicators drop their `(GameObject)` casts. The mission list and the JobTests lookup use FindObjectsOfType<T>() instead of typeof plus Cast or `as`. I should confirm that the prefab fields really are GameObject so the generic overload resolves. The existing tests, including the AIMiniMapIndicator marker test, should keep passing, with only the marker test's lookup changed. That shows indicators still spawn and get parented as before.